Edit cards derived from BaseEditForm each override the load and save steps under their own method names, such as InitializeContent, BindData or LoadView for loading, and ValidateEditorData, Validate or ApplyChanges for saving. The base form has to keep long lists of these names so it can find whichever one a card overrides. That makes the cards hard to read and easy to break: a new name that nobody adds to the lists just never runs. Every card should override a single load step and a single save step under the same names.

BaseEditForm currently lists every name a card might use for a step, and whichever one the card overrides is the one that runs. There are about thirty load names and thirty save names, plus prepare and state hooks. The lists also need System.Reflection and ExceptionServices. This only works as long as the lists are kept up to date, and any card reading the code has to know which alias is in play. ImportSettingsEditor uses InitializeContent for loading and ValidateEditorData for saving. Other cards use BindDataToControls, FillFromObject, CanCloseForm, ValidateInput and so on.

I'm settling on LoadFromObject and SaveToObject. Both names are already in the lists, and they describe the direction of data to and from BaseObject. Keeping the alias lists and only tidying them would leave the same trap in place, so the base gets exactly these two overrides and the lookup by name goes away. In this card, each override keeps its base call under the new name, and the guard logic stays as it is. The save step still returns early when the base returns false, refuses an empty clipboard for source index 1, and keeps the index-12 ID check. The comments that refer to items "added in InitializeContent" have to be updated, because the enum-order note depends on where those combo items come from.

Every other card derived from BaseEditForm needs the same rename, or it won't compile once the old virtual names are gone. That is actually useful, because the compiler catches any card I miss. To test it, I'd open this card and check that the header and combo items are filled in. I'd also check that Save still rejects an empty clipboard and an enabled ID field when the key is not index 12.